The example program works around two library problems. The workstation Dal's Add does not add a workstation: it inserts into the product model tables. So the example inserts the workstation and its line link with hand-written SQL. Every manager's constructor also resets the process-wide storage kind to XML, so the example must pick the database only after building them. The example should instead add the workstation through the Dal, report the workstation count, and choose the storage kind once, up front, knowing no constructor will change it.

Today the example creates the product line through tb_ProductLine_Dal, then writes a row into tb_WorkStation and a row into tb_Productline_WorkStation with raw ExecuteSql calls. A comment explains that no Dal does this. tb_WorkStation_Dal.Add looks like the right tool, but its two inserts target tb_ProductModel and tb_Workstation_ProductModel. Once Add inserts the workstation and links it to the line by name, in its single ReadCommitted transaction, the example can call it. Its null-name GetCount also filters on an empty name, so it needs to count all workstations before I print that number. The test helper AddStation duplicates the same raw inserts, and it should switch to the Dal and assert the result.

The storage problem is order-sensitive. ProductManager, ParameterManager and TestItemManager all assign ConfigCommon.dateType = XML in their constructors, so the example sets MySQL after constructing them. That means ParameterManager's LoadParameters runs under XML. I'd rather make the constructors leave the shared value alone than keep a workaround in every caller. The example then sets MySQL before building the managers, which loads from the database. Before the XML section it sets XML explicitly, because the new file-backed ParameterManager no longer flips the mode on its own. The test database setup also needs to set XML itself, since it can no longer count on a constructor doing it.

Dropping the constructor reset exposes the XML branches, which now actually run. An update in XML mode only reassigns a local variable, and AddProduct in XML mode reloads the file instead of adding the product. Both need fixing along with this. Tests should cover four things: Add creates one workstation linked to the named line, GetCount(null) counts every workstation, constructing a manager leaves dateType as it was, and an XML update replaces the entry with the same name.